The IP-range discovery settings panel (AdSettingIPDisView) does not pass its events to its view model. When the user loads the page, types start/end addresses and ports, enters the login user, password and confirmation, or switches between HTTP and HTTPS, AdSettingIPDisViewModel never hears about it. Its load-time setup, field checks and Discover enabling therefore do not happen. The panel should report each of these interactions to its view model, the same way the sibling settings panels do, so the page validates input and behaves correctly.

Right now the code-behind of AdSettingIPDisView has a few empty handlers such as PSWDCurrDH_MouseDown, plus CurrPassword_TextChanged, and nothing that reaches AdSettingIPDisViewModel. The view model already has OnLoaded, BegIpTextChanged, BegPortTextChanged, ConfirmPwdChanged, HttpNHttps_Checked and Http_Checked. None of them gets called, so typing and toggling in this panel does nothing on the view model side. The same gap is being closed in the auto-discovery panel, the general setup view and the ONVIF view. I want this panel to follow the same pattern.

I'll add thin handlers that cast DataContext to AdSettingIPDisViewModel and forward with a null-conditional call. That way a missing or different DataContext is a no-op and does not throw. Loaded calls OnLoaded so the view model has the view before it reads it. The start and end address boxes share one handler, and so do the two port boxes. Each passes the box's Name and Text, and the view model tells start from end by name. The login user, password and confirmation boxes share Credential_TextChanged and forward sender and event args to ConfirmPwdChanged. The two protocol radio buttons forward to their view-model counterparts. I need the ViewModels namespace import. The XAML still has to hook these handlers to the right controls, and the box names have to match what the view model expects. I should check that.

Edge case: the address and port handlers cast sender to TextBox and read Name directly, so they should only be attached to TextBoxes. A test should check that typing in the start and end boxes reaches BegIpTextChanged with the right name, and that loading the panel calls OnLoaded exactly once.